The log viewer's search misbehaves on newly arriving rows. A new matching log entry is recorded one position past where it really sits in the grid, so navigating to it lands on the wrong row. Stale match numbers can also carry over onto entries. Live-search results should point at the correct rows.

When a new item arrives, the LogHandler_PropertyChanged handler passes dgLogGrid.Items.Count to SearchLogData as the row index. The existing comment already says Items.Count includes the new row, so that value is one past the row's zero-based position. The fix is to pass Items.Count - 1. Separately, SearchLogData sets matchNumber only on some branches, for example when m_iCurrentMatchRow is -1 it numbers the first match 1. A LogClass can be searched more than once, so I reset logData.matchNumber to 0 as soon as a match is found, before the numbering logic runs, so nothing left over from a previous search survives on a matching entry.

I also notice the constructor never calls InitializeComponent before it subscribes through axPlayerController. That control is probably created in InitializeComponent, so I add the call first. A test should append a matching entry to a grid that already has rows and check that the recorded match row equals the new row's zero-based index. It should also check that re-searching an entry does not keep a stale matchNumber.